When a cmdlet removes several interfaces from an iSCSI target portal group, API results after the first successful removal are never checked. Failures on later interfaces go unreported. Every removal's result should be checked, while one success should still be enough to return the group.

Inside the per-interface loop, after the user confirms removal of `interfaceEntry` from the portal group identified by `Tag`, the code calls `system.Invoke(Controller)` and then sets `successful = successful || CheckApiResult(apiResponse)`. Because `||` short-circuits, `CheckApiResult` runs only until one removal succeeds. After that, every later response is skipped, so any error reporting inside `CheckApiResult` never happens for those interfaces. The comment above the call describes exactly this behaviour.

The fix is to put the call first, `CheckApiResult(apiResponse) || successful`. That keeps the "one success is enough" rule while evaluating every response. A non-short-circuiting `|` would also work, but reordering reads more plainly. The comment should be rewritten to say the check runs for every removal. A test should remove several interfaces where a later one fails after an earlier success. It should confirm that the later failure is reported and that the group object is still returned.